The public static method on TracExtension that creates a ticket handler from a URL, user name and password is misspelled "GetConnectionWithBasiAuthentication". That looks sloppy in a public API and is hard to find by search. Callers should be able to use the correctly spelled name, GetConnectionWithBasicAuthentication.

Today TracExtension exposes GetConnectionWithBasiAuthentication(url, userName, password), which returns an ITicketHandler. It is called from inside the class, where the handler is built from mConfig.GetXmlRpcUrl, GetUser and GetPassword for a repository. It is also called from the connection-test code that reads a TracExtensionConfiguration, from the console program's "query" command, and from the xUnit tests. The only defect is the missing "c". Behaviour is correct and stays the same.

I rename the method outright and do not keep the old name as a forwarding alias. Every caller I know of sits in this codebase, so they can all be updated together. Outside consumers of the extension assembly still need a look, though. Any of them would break at compile time, which is loud rather than silent. The existing tests for a closed port throwing WebException and for Query returning the matching ids should exercise the renamed method. No new test is needed beyond the build succeeding.